The Add Documents dialog misbehaves around company selection. If a user picks another company and then re-picks their own office, the dialog should return to the user's default company, but the organization it reports does not follow. Worse, choosing a portal-enabled client of a company that has no portal cabinets and ticking Publish can throw instead of showing an empty cabinet list. The dialog should always resolve the organization from the company actually selected, re-select the default company properly, and cope with companies that have no portal cabinets.

Three places look up or set the selected company, and they disagree with how the dropdown appears to be bound. The `SelectedOrgEntity` getter and the edit-expiration check both filter `UserSessionManager.ClientList.Company` with "CompanyID = '" plus `(string)CompanyDropdown.SelectedValue`. Both then use `CompanyRowID` and `OfficeID` from the matched row to build the organization. The dropdown's value is probably `CompanyRowID`, not `CompanyID`. If so, the filter compares against the wrong column and either matches the wrong row or none, so `foundRow[0]` fails. The `(string)` cast also assumes the value is a string, which may not hold.

I will filter on `CompanyRowID` and concatenate `SelectedValue` without the cast, so the lookup uses the same key the list is bound on. I am keeping the existing `Select` string form rather than switching to something like `FindBy...`, because I am not sure of the key type and this form is already used elsewhere in the file.

The office-change handler sets `CompanyDropdown.SelectedItem` to a `CompanyRow` taken from `Select`. It does this both for the default-organization match and for the fallback row. When a list is bound to a DataTable its items are probably `DataRowView` objects, so assigning a bare DataRow likely selects nothing. That would explain why re-picking the user's office doesn't bring back the default company. Setting `SelectedValue` to the row's `CompanyRowID` lets the combo find the matching item itself, and it stays consistent with the lookups above. I'd rather do that than wrap the row in a view or search `Items` by hand.

`LoadCabinetFoldersForPortalComboBox` reads `cabinet.Folders` unconditionally. A company with no portal cabinets leaves no selected cabinet, so ticking Publish for such a company's portal client probably ends up calling it with null. I will pass null folders through in that case. The rest of the method still needs a look to confirm that it binds a null folder list without failing.

The clearing code detaches `PortalCabinetDropdown_SelectedIndexChanged` for the same null-cabinet reason. I'll keep the detach but trim its comment, since the method no longer dereferences the cabinet. Any other spot that casts `SelectedValue` to string or assigns a row to `SelectedItem` deserves a search too.

The test should follow a user's path through the dialog. It adds a second company that lists ahead of Demo Company, and a portal client belonging to it. In the dialog it chooses that company, then chooses "Main Office", and asserts the organization code is back to DEMO. It then chooses the other company again, picks the portal client and ticks Publish, and asserts zero cabinets are offered rather than an exception. The choices must raise SelectionChangeCommitted, because setting the index alone does not trigger the handlers.